The resource manager's text lookup is still called `GetString(key, fallback)` on every screen. That reads like the standard .NET `ResourceManager.GetString`, but the second argument here is fallback text, not a culture. This misleads anyone reading or writing localisation calls, and it now blocks the shared lookup from moving to a clearer name. Every HRM screen, including this timekeeping form, should call the renamed lookup, `GetLocalizedText`, with the same arguments. The day-of-week labels, lock warnings, wait-dialog text and success and error messages must show exactly what they show today.

This timekeeping form gets most of its user-facing text through `GARRERIAMain.ResourceManager.GetString`, passing a key and a second string, though the "Running SQL Scripts" wait-dialog caption is a literal. In the day-of-week switch, the key is `x_DayInWeek + "." + DayOfWeek`, and the second argument is a short label such as "CN" or "T.2" through "T.7". In the save path, the same call supplies the lock warning shown when `mHr_Time_Work.Is_lock` is set, the "Please wait..." text for the `WaitDialogForm`, the success message with the `mm\:ss` elapsed time, and the error text joined to `ErrMessage` or to the exception message in the catch block.

The need comes from the name, not from the behaviour. `GetString` with two arguments looks like the framework overload, whose second parameter is a culture. Here the second argument is something else: in the day-of-week and "Please wait..." calls it is plainly display text. Because the shared resource manager is moving to `GetLocalizedText`, every caller has to follow, or the build breaks wherever the old name remains. The other HRM screens in PR and TimeKeeping get the same treatment. One PR screen also moves from `SystemVars.GetRegistryGARRERIA` to `GetSystemVar`, which suggests a wider cleanup of the main-object API.

I could leave `GetString` in place as a thin alias and migrate callers over time. The old name is exactly what causes the confusion, though, so keeping it defeats the purpose. A mechanical rename at each call site keeps the argument lists byte-for-byte identical, which is the main guarantee I want here. I am deliberately not touching argument order or content while renaming, even though some calls pass what look like two keys, such as "HrOk"/"HrSaveSuccess". Any review of those belongs in its own change, so this one stays a pure rename with an easy-to-check diff.

The edge cases are all about preserving lookup results. The day-of-week branch rewrites `DayOfWeek` in place, so the fallback labels must still come back when a key is missing. The lock check must still show its message and return before the wait dialog is created. In the catch block, the wait dialog is hidden and disposed, the message is shown, and then `ExceptionManager.ProcessException` is called. None of that ordering should move, and the elapsed-time formatting stays as it is.

Beyond this file, every other screen that calls the old name needs the same edit. These include the salary evaluation and salary recalculation forms and the other timekeeping script runner. Any screen not yet touched should probably be found by a project-wide search, since a missed call site will simply fail to compile. I also need to check that `GetLocalizedText` on the resource manager has the same two-string signature and the same fallback semantics as the method it replaces.

A test should pin down that the renamed lookup returns the translated text for a known key and the supplied fallback for an unknown one. Applied to this form, that means an unmapped `x_DayInWeek` key for Sunday through Saturday yields "CN" and "T.2" through "T.7". The lock path should still produce its warning without opening a wait dialog. A clean solution build is itself the check that no caller still uses the old name.